The manual pairing dialog reads the pairing status synchronously on the UI thread, both when it opens and when Refresh is pressed, so a slow server check can freeze the till. A failed read also has no graceful path. Reconnecting ends by opening a separate pairing-results view instead of simply telling the cashier what happened. The cash paid-out step cannot be cancelled along with the dialog's work. The dialog should read status without blocking, show failures as friendly messages, and report the reconnect outcome directly.

Today the pairing dialog sets `information.Text = _cart.PairingStatusText()` when it opens and again from the Refresh button, and derives `status.Text` from it. That call is synchronous on the dispatcher and probably reaches the server, so it can hang the window, and an exception from it has nowhere to go. The Retry button awaits `RepairPairingAsync(cancel.Token, _ => { })` with an empty progress callback, then calls `ShowPairingResults()`. In the paid-out flow, `RecordPaidOutAsync(record)` gets the whole record and no token, so the dialog's `work` cancellation never reaches it.

I want one async entry point on the cart, `ManualPairingAsync(repair, token)`. With `false` it reads the status; with `true` it repairs and returns a result string. The dialog then shows that string through `Notice(UserFacingMessages.Text(result))` instead of a results view. Status reads go through a local async `readStatus(first)`, started without being awaited from both the initial load and Refresh. It writes the returned text into `information`. If cancellation arrives after the dialog has closed, it returns quietly. Any other exception is turned into a user-facing message. It sets `status` only on the first read and only while the dialog is still open, so a later Refresh does not overwrite a message that Retry left there. Paid-out switches to `PublishPaidOutAsync(record.Request, work.Token)` so it shares the dialog's cancellation, and the existing comment about reading back the stored decision after a timeout still applies.

Other callers of `RecordPaidOutAsync`, `RepairPairingAsync`, `PairingStatusText` and `ShowPairingResults` still need a look, since the cart's API moves with this. A refresh can also start after the close handler has disposed `cancel`. In that case reading the token probably throws `ObjectDisposedException`, which the general catch turns into text on a closed dialog, and that is harmless. Tests should check three things. Closing during a status read leaves `status` untouched. A failing read shows the friendly message. A successful repair raises a notice with the returned result.